The constructor parameters of ServiceWrapper, and the Set_Appserver method on KFdPlcur and IKFdPlcur, are called valueA and valueB. Callers can only learn which argument is the server's host:port and which is the service name from a comment. Rename them so each says what it holds, with no change in behaviour.

ServiceWrapper<T> builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB and opens a ChannelFactory<T> channel with NetTcpBinding and no security. Only the class comment says that valueA is the host:port and valueB is the service name. Because both are strings, swapping them compiles without error and only fails when the connection is attempted. I'm renaming them serverAddress and serviceName and rewriting the comment to use those names. The URL still comes out exactly the same, so behaviour does not change.

The same unclear pair runs through KFdPlcur. Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can reconnect later. The IKFdPlcur declaration carries the same names. I'll rename all of these together so the meaning stays clear from the interface down to the URL. Parameter names are visible to callers that use named arguments, so any such call sites still need a check. A test should confirm that the endpoint URI is still net.tcp://{serverAddress}/{serviceName}.